The serial-port and SD-slot test fixtures each carry their own copy of a loop that assigns consecutive pins to a list of pin selectors. The tests should share one helper for this, so the fixtures are shorter and any fix to the numbering logic lands in one place.

Two fixtures, PortWithAllPins and SlotWithAllPins, each build an array of PinSelectorViewModel instances. Each then loops over it, setting SelectedPin to a prefix plus the loop index. The serial fixture uses the prefix "DIO_1" and the SD fixture uses "DIO_0". Apart from the prefix, the code is the same. That kind of duplication tends to drift, and a third fixture would probably copy it again.

I'll add a static SelectInOrder(pinPrefix, params PinSelectorViewModel[] selectors) next to Named in the shared test extensions class. This needs a using for PeripheralLib.ViewModels. With params, callers pass the selectors inline instead of declaring an array. The names stay exactly as before: prefix concatenated with 0, 1, 2… in argument order. Both fixtures pass ten selectors, so the indices run 0 through 9. An empty call does nothing. I'm not adding range checks, because the behaviour should not change. The existing tests that use these fixtures already pin down the resulting pin assignments.